While hovering over the rescue zone, the hoist beep does not play properly: once it stops, it gets restarted again and again instead of playing through. Each beep should come one clip's length after the last and then play to its end while the rescue runs.

In Rescue_trigger's coroutine, probably run on every physics step while the helicopter is in the zone, the branch where t has not yet passed 10 checks only whether the AudioSource is playing. If it is not, it waits clip.length and then calls Play. Nothing stops the next step from finding the source still silent and starting another wait. So many waits pile up, and they end on successive frames, each calling Play and restarting the clip. I'll add a per-instance beeping field so only one wait runs at a time. It is set before the yield and cleared after Play. It covers only this branch; the timer and the rescued/rescuing logic stay as they are.

Rope_trigger has the same pattern and needs the same guard. A test should step until the beep starts, run 25 more frames, and check that the clip is still playing with its time between 0.4 and 0.6, which shows it was not restarted. The existing timing of rescued must still hold afterwards.